The nose disc's x-ray collider and hull box don't fit how the x-ray view uses them. The collider outline sits exactly on the disc and uses the same row density top and bottom. The view only draws the upper half, so the top needs finer bands than the bottom, and the collider should stand a little outside the disc. The hull box currently splits the disc diameter between X and Z by weight. It should be a hex wedge instead: thin along the heavier axis and nearly the disc's full radius across the lighter one.

Today `ColliderOutlineZ` takes the disc radius, picks a row count from the diameter over `RowStep`, and walks evenly from the bottom pole to the top pole, so both halves get the same resolution. `HullExtent` spreads the full diameter across X and Z in proportion to the two weights and returns zero when the weights sum to nothing or less. Neither matches the x-ray view. That view draws only the collider's upper half, so resolution spent below is mostly wasted. The extent should describe a wedge's half extents, not a shared diameter.

I'm making the collider radius the disc radius plus one `RowStep` and exposing it so other code can use it. The outline becomes two halves, each walked from the equator out to its pole: 16 equal height bands on top and 8 below. Both halves start at y = 0, so the equator row is emitted twice. The point order also becomes equator to top pole, then equator to bottom pole, so it is no longer monotonic in height. I'd rather keep each half self-contained than interleave them. However, whatever revolves this profile probably assumes a bottom-to-top sweep, and that still needs a look.

For the extent, the heavier axis gets three row steps and the lighter axis gets the radius less one row step. A tie counts X as heavier. Zero weights no longer collapse to a zero vector; they yield the wedge with X thin. If the disc radius ever dropped below `RowStep`, the wide value would go negative, which I'm not guarding against here.

Tests should pin down the following:
- The profile has 26 points.
- It starts at the equator at the collider radius.
- It reaches the top pole with zero radius at the 17th point and ends at the bottom pole.
- `HullExtent` swaps axes correctly, including the equal-weight case.